The Site Listing report's Add Site command, which asks for a site number in an input box, has no UI test. A test should type a number, confirm it appears in the listing and in the lookup table. The existing helper for answering input boxes is private to the recurring tests and cannot be reused.

Today the helper that answers an InputBox lives as a private shared sub inside RecurringTests. It arms a WinForms timer that ticks every 100 ms. On each tick it looks for a visible open form whose Text matches the title. Once it finds one, it disposes the timer, puts the text into the first TextBox on that form and sets DialogResult to OK. The Add Site test in ReportTests needs exactly this, and copying it would leave two versions to keep in sync. So I am moving it unchanged onto the shared Ui class next to Run and AssertNoError, and changing the Change Dates call to use Ui.AnswerInputBox.

The caveat goes into the doc comment. The timer has to be created on the UI thread before the click that opens the modal box, because the box blocks that thread while the timer still ticks. The matching is also worth noting. A title that never appears leaves the timer running, and only the first TextBox gets the text.

The new test should show the number "42" in the fldsite column. It should also check that exactly one tblCreditCardLookup row exists with that site and merchant number "0".